Opening the menu form wipes out the saved home page. The text box's initial designer text gets written to the registry as soon as the form is created, replacing the user's setting. Creating the menu should leave the stored home page alone, while typing a new one must still save every character, including the last.

Right now the Homepage registry value is written by TextBox3_TextChanged, and TextBox3_KeyDown writes it again before each key. TextChanged also fires when the designer assigns TextBox3's initial text while MenuForm is built. So just constructing the form overwrites the saved value with that text. Saving on KeyDown alone would not be enough, because at KeyDown the last character is not yet in the box. I'll keep the handler and its body as they are and switch it to handle KeyUp. KeyUp only comes from real key input, not from programmatic text, so form creation no longer writes anything, and the box's final text is still saved after the last key. The handler's name no longer matches what it handles, so I'll rewrite its summary comment to explain why KeyUp is used instead of TextChanged.

The test should first seed Homepage in the registry and then create and dispose a MenuForm, asserting that the value is unchanged. The typing loop now has to raise KeyUp after each AppendText, because that is the only thing that saves after the character is added. The final assertion, that the whole typed URL is stored, checks that the last character is kept.